Nearly every parameter in the song cache is called `e`: songs, hashes, handlers, policies, flags, and even `out` results such as the error message and the list of song IDs. Some locals are also called `e`, and caught exceptions are `e1` or `ez1`. Signatures and tooltips say nothing about what to pass, and the bodies are hard to follow. I want every parameter and local to say what it holds, and exception variables named consistently. The same tidy-up is due in the sharing and playback code. Behaviour must not change at all.

The song cache works, but its signatures are close to unreadable. `AddSong(Song e)`, `RemoveByHash(int e)`, `SetCapacityMegabytes(long e)`, `SetEnabled(bool e)` and `TryClearAll(out string e)` all use the same single letter for very different things. That letter usually suggests event args, and none of these is one. Inside the bodies, `e.size`, `e.id` and `songs[e]` make the reader scroll up to find out whether `e` is a song or a hash. WriteSongList and the song-list loader also use a local `e` for the XML file path. Catch blocks mix `e1` and `ez1`, while TryGetSongIds and TryClearAll already use `ex`. The goal is to fix the names without touching what the code does.

I'm naming each parameter after its role. Delegates passed to the add and remove handler methods become `handler`. Song arguments become `song`, and the int key in RemoveByHash and the private TryGetFilePath becomes `hash`. The setters take `policy`, `megabytes` and `value`. The `out` parameters become `ids` and `error`, which finally tells a caller what comes back. Every caught exception becomes `ex`, to match the methods that already use it. The file-path locals become `path`.

Collisions are the main risk, so I check each method's existing locals. RemoveByPolicy already declares `LocalSong song`, so its `CleanupPolicy` parameter must become `policy`, not anything song-like. AddSong and TouchSong have a local `int hash`, and the public TryGetFilePath has both `hash` and `out path`. Naming their song parameter `song` avoids both. RemoveByHash has a local `path` and only gains a parameter `hash`, so that is fine too. IsSongAvailable declares `string path` inside the `checkFile` branch, which does not clash with `song`. In the XML reader and writer methods, the local `path` does not shadow any parameter.

While I'm in AddSong, I'm also dropping the one-use `query` and `query1` variables. I sum `songs.Values.Select(item => item.Bytes)` directly in the capacity check and again inside the eviction loop. The comparison against `GetCapacityMegabytes() * 1024 * 1024` and the loop's exit condition stay exactly as they are. I'm deliberately not folding the handler add/remove pairs into a shared generic helper. It is tempting, but it would change structure rather than naming, and these methods should read the same before and after. The same rename applies to SharePanel, TwitterSharer and FacebookService. It also covers the small cleanups in TwitterSharer and PlaybackBar: inlining the thread start, passing the Invoke arguments directly, and dropping casts. I need to confirm each of those is really a no-op. In particular, the dropped `(double)` casts must still pick the same FixTimespan and SetPlaybackSeconds overloads and produce the same arithmetic.

Renaming a parameter is not always harmless to callers. Any call site that uses a named argument like `e:` would stop compiling, so I'll search the project for those on the public and internal methods here. That matters most for IsSongAvailable, TryGetFilePath, TryClearAll and TryGetSongIds. Anything that reflects over parameter names, or XML doc comments with `<param name="e">`, also needs a look.

Since behaviour must not change, tests should pin down what the cache does now. They should check that AddSong evicts by the current policy until the new size fits, and that it raises the added event. They should check that RemoveSong and RemoveByHash delete the file and raise the removed event with the song ID. TryGetFilePath should return false for a hash below 100 and otherwise map the hash to the same cache-folder path. TryClearAll should report the exception message through its error result. All of these should pass unchanged after the rename.